The scripted player has commands for clicking, dragging, typing and pressing keys, but none for moving the mouse to arbitrary screen coordinates or clicking there with a particular button. Scripts therefore cannot hover, test right-click menus, or click spots that have no path. Scripts need a `mouse X Y [left|right]` command that does this.

Act takes one script line, reads the verb, and dispatches through a switch. Today the verbs are click, drag, type, key, wait and screen. Click and drag target elements by path, and key goes through EngineHost.PressKey followed by EngineHost.Frame. Nothing places the pointer at a raw position or chooses a mouse button, so hover-only behaviour and right-click menus cannot be scripted. I am adding a "mouse" case. It parses X and Y with the invariant culture, the same way wait parses its number, and passes them to EngineHost.SetMouse as a Vector3 with z set to 0. If the line still has a token left, that token names the button.

Only "left" and "right" are accepted, mapped to 0 and 1. Any other word prints "! unknown button" and skips the press, but the pointer has already moved. After a press I run one frame, as key does. SetMouse and PressMouse probably need to be added to EngineHost, and that still needs a look. Tests should check that a bare move does not click, that left and right map to the right buttons, that a bad button leaves the pointer moved but unclicked, and that decimal coordinates parse correctly under a non-English locale.